When a station fetches check images from OSS, any image whose stored file name has uppercase letters comes back missing. The same image loads fine through the error-data path. Check images should be fetched under the exact key they were stored with, so mixed-case file names work.

Right now the check-image download builds its object key from the path prefix, the exam code and ret[fileName] lowercased. The comment next to it even records that LoadErrorData uses the name as given. Object keys in the bucket are case-sensitive, and UploadOSS stores objects under the name as given. So any file name with uppercase characters produces a key that doesn't exist, and GetObject fails for that image. The local serverPath from CombineWithin already uses the name unchanged, so only the remote key is out of step.

I'll drop the ToLower and update the comment so the upload, the check fetch and LoadErrorData all use one convention. Lowercasing at upload time instead would break LoadErrorData and objects already in the bucket, so that's the wrong side to change. A test against the stub exam server should upload a mixed-case image name and confirm the check image downloads. The lowercase case still needs to pass too.